The zone-pattern editing code in ZoneForm does not follow the project's coding style. It uses value tuples, `var`, inline `out var` declarations and fully qualified generic collection names, while the rest of the codebase is moving to explicit types and plain statements. This code should be brought into line so it reads like the surrounding code and depends on fewer newer language features.

Behaviour must stay exactly the same. Each pattern's zones and their points are captured by pattern name before the pattern dialog opens. Afterwards, every pattern that still exists gets back its own zones and points in their original order.

Before the pattern dialog opens, the code walks every zone pattern of the current camera. It copies each record into the linked list with `bsu` and collects that pattern's zones through `GetZone`. For each zone it also collects the points into an array sized by `GetZonePointCount`. All of this goes into a dictionary keyed by the pattern's name, read as a string from the start of the record. Each value is a list of tuples pairing a `stCfgFileZone` with its `stCfgFileZonePoint[]`. After the dialog, the code walks the modified list with `bsw` and re-adds each pattern with `ConfigServerSystem_AddZonePattern`. It looks the name up with `TryGetValue` and skips the pattern if the name is missing. Otherwise it re-adds zone `j` with `ConfigServerSystem_AddZone` and then its points with `AddZonePoint`, using the new index `i`.

Nothing here is functionally wrong. The trouble is the form. The tuple element type and the `.Item1`/`.Item2` access need value-tuple support. `out var` and `var` go against the explicit-typing style that other files are adopting in the same sweep. The fully qualified `System.Collections.Generic` names also make the declarations long. I want this method to match its neighbours.

To drop the tuple without adding a new type, I'll split the data into two dictionaries keyed by the same name. `oZonesByName` will hold a `List<stCfgFileZone>`, and `oPointsByName` will hold a `List<stCfgFileZonePoint[]>`. A small holder class or struct would also work, but it would be a new type used only in this method. `KeyValuePair` would be clumsy and just as opaque as `Item1`/`Item2`. Parallel lists kept in step inside one loop are simpler and stay local. I'll add `using System.Collections.Generic;` at the top so the declarations can use short names. I'll also write the out variable of `TryGetValue` as a separate declaration.

The main risk with parallel structures is drift, so I need to keep them in step. Inside the `j` loop, the zone and its point array are appended together, so index `j` lines up in both lists. After the loop, both dictionaries are assigned under the same name string. If two patterns share a name, both entries are overwritten the same way, which is the same last-one-wins result as today. On the restore side, the guard is `TryGetValue` on the zone dictionary alone. I can then use the plain indexer on `oPointsByName`, because a key is always present in both or in neither. A zone with zero points gives an empty array and no `AddZonePoint` calls, as before. Patterns renamed or newly created in the dialog still miss the lookup and come back with no zones.

The name string is now built from the record in a few more places. That costs a little, but it is negligible next to the config calls. I'll leave the marshalling of points through `fixed`, the `bsr` record size and the index arguments as they are. `AllocateZeroed` and the list helpers live elsewhere and need no change for this.

A test should round-trip a camera with several patterns, each holding several zones with different point counts, including zero. It should then confirm that every zone and point comes back identical and in the same order. It should also check that reordering patterns in the dialog keeps zones attached by name. Deleting or renaming a pattern should drop its zones, and a pattern with duplicate names should behave the same as before.